Shaders loaded from a string with SetVertexByString or SetFragmentByString compile wrongly when the source has "//" comments. The comment swallows the lines after it. Loaded shader source should compile exactly as written, with comments ending at their own line.

Today SetVertexByString and SetFragmentByString split the incoming source on '\n' and pass the pieces to GL as separate strings. Split discards the newline characters, and GL concatenates the strings without adding anything between them. Every line therefore runs into the next. A "//" comment then extends over everything that follows it, and the compiler sees broken or truncated code. The existing comment in SetVertexByString already describes exactly this.

I could append "\n" to each piece after splitting, but that is extra work for no benefit. The simpler fix is to hand GL the whole source as a single-element array, which keeps its original line breaks, including any "\r\n". I need to check how the count argument is passed further down in these methods. It should probably be prg.Length or 1, which works either way. Another effect builds its shader from a literal array of lines without newlines, and its glShaderSourceARB count there is also being fixed to the array length. A test should compile a shader containing a "//" comment followed by real statements and confirm it compiles and behaves correctly.